The find-bar search option toggles (case sensitive, highlight all, regex, wrap search, whole word) no longer compile. The shell relay command constructors they use changed shape: the attach-to-visual named parameter these five commands pass is no longer accepted, and other call sites across the codebase are moving to a canExecute/attach parameter scheme. The toggles should build against the current ShellRelayCommand API and keep behaving as before. Each toggle's execute does nothing, and its checked state is bound two-way to the matching search option when the command attaches to its visual.

Each of the five search option commands is a static ShellRelayCommand. It takes an empty execute lambda and a named attachToVisual argument that calls OnSearchOptionCommandAttached with the handler, the visual and a property name string such as "IsCaseSensitiveSearchEnabled" or "IsRegexSearchEnabled". The existing comments say the execute delegate stays empty on purpose, because the checked state changes only through the TwoWay binding set up when the command attaches. They also say the option name must match a property on ISearchInfoProvider exactly. I keep both of those facts intact.

The break comes from the ShellRelayCommand constructor. The attachToVisual parameter name no longer exists. In the related PXI command code the same kind of rename is going on: ShellSelectionRelayCommand calls move from updateFunction to canExecute, and parameter.SetText becomes the static TextCommandParameter.SetText. So the relay command family now uses canExecute and attach as its parameter names. My fix is to pass attach instead of attachToVisual and to pass canExecute explicitly as null.

Why write canExecute: null rather than only renaming? I'm inferring that the new overloads are ambiguous or positionally ordered with canExecute before attach. Naming both arguments makes the intended overload certain and keeps the call readable. Null keeps today's behavior of no can-execute predicate, which I assume means always enabled. Whether null really means always enabled in the new constructor is something I should check. I could wrap each toggle in a helper or subclass, but that goes beyond a signature migration. The lambda bodies, UniqueId values and label titles stay exactly as they are.

Edge cases are few. The attach lambda's four parameters (v, p, h, s) keep the same order, so OnSearchOptionCommandAttached still gets h and v the same way. I should confirm the attach delegate type in the new API has the same shape, visual first. If the new attach callback has a different signature, the lambdas need adjusting. The property name strings must not be touched, since a typo would leave a toggle silently unbound.

Other callers of ShellRelayCommand across the solution probably need the same rename, as the PXI files show for the selection variant. For testing, I would check that each of the five toggles compiles, attaches to a toggle button, and reflects and updates the corresponding ISearchInfoProvider property in both directions. I would also check that invoking the command does nothing on its own and that each toggle stays enabled.